The formula classes each report the same two situations using different message types and monitor codes. The first is an unexpected exception during evaluation. The second is a refused attempt to set a variable input quantity. Across classes these show up as errors, warnings, diagnostics, feedback or info, with monitor codes such as formula error, dev error, invalid, fatal or substituted. Every formula should report these cases the same way: one error severity and one error monitor code for failures, and one status-level message for the ignored input-quantity request.

In this formula, the catch block in the evaluation routine calls SetError, then raises the FS-559 text under E_SourceFormulaAnalyser_UnexpectedError. It sets the result Value to Null and the MonitorCode to DS0310FormulaError, replacing any codes already combined. SetVariableInputQuantity raises its "does not support a variable input quantity" notice as W_Unspecified and returns false. The sibling formulas do the same thing but with their own enum members: mtDevError4356/mcDevError, mtError/mcInvalid, MSG_FATALERROR/MC_FATALERROR, vb6LogDiagSubErr/MC_FormulaCalcError, mtAlert and code 18. A consumer filtering by severity or monitor code therefore cannot treat formula failures uniformly. The input-quantity notice is also inconsistent: it is a warning here and an error (MSG_ERROR) in another class.

I am switching this file to mteError with mcError in the catch, and to mteStatus for the ignored input-quantity call. The sibling formulas get the same values. I keep the FS-559 prefix, the PID suffix, the Null value and the false return exactly as they are, so only the categories change. The ignored request is benign, so a status message fits better than a warning. The legacy enum members may still be referenced elsewhere, and that needs a check before anyone prunes them. A test should force an exception and assert Value is Null, MonitorCode is mcError, and the raised type is mteError. It should also assert that SetVariableInputQuantity returns false and raises mteStatus, and that a null irm raises nothing.